The city garrison test breaks when other tests run before it. It picks a hero with troops for its station march, but earlier battles can leave no hero with any troops. The test should make sure a hero has troops, as the hero screen would give them, so it passes whatever order the tests run in.

Right now the test takes `Player.HeroData.First(h => h.ArmsNum > 0)` and sends a `ReqMarchStart` of type Station with that hero. It assumes the starting state still has a hero with troops. Other tests in the run fight battles that can cost every hero its soldiers. After those, `First` throws and the garrison check never runs. The hospital test is being adjusted the same way, to cope with wounded left over from other battles.

I won't skip the test or reorder the suite. Instead, when no hero has `ArmsNum > 0`, I give the first hero 10 of its own `ArmsId` soldiers through `Player.SaveHeroSoldier`, which is what the hero screen does. That goes through the server, so I wait with `StartFixture.Frames` until the data shows a hero with troops before picking one. If a hero already has troops, nothing is sent and the wait returns at once. The test should still see `ResFiledList` gain the target tile either way.